The revive flow after a crash has no coverage in the run event tests. After the save-me offer is taken, the player should be put back on the last road marker they passed. The bike should then ride itself for a short time while obstacle collisions are switched off, so a hit in that window does not end the run. After that, control should return to the player and normal collisions should come back. We want a test that pins down this whole sequence, so regressions in reviving, the shield or the hand-back get caught.

The existing tests build a scene with RideScene.Build. They place blockers, trigger a front hit, and check that the run stops and the save-me offer comes up. Nothing exercises what happens after TriggerRevivePlayer. That path involves several parts working together. DalroraAutoRideRoadMarkerSensorsScript remembers which road markers the rider sensor passed. The root is repositioned onto the last one. Physics layer collision between 8 and 12 is ignored for a while. The auto ride steers along marker `next` links. Then autoPlay turns off and steering by acceleration works again. Any of these can quietly break.

Road blocks in the test scene carry no markers, so the auto ride has nothing to follow. I need a small helper that, given a block, creates a group with two objects tagged "road_position_mark". Each gets a DalroraRoadMarkerInfoScript and a MeshCollider, placed at z 25 and 75 along the block. The first marker links to the second through `next`. The block's RoadBasicBlock.startRoadPositionMarkerTxf points at the first marker. I build them in reverse order so m[1] already exists when m[0] sets `next`. This goes on both start roads and on every block in the pool, so whatever block becomes the head also has markers.

The rider needs its references set: motoEngineTxf, tranformMgrTxf from the detector, a player model transform, the camera, and an AudioSource. The camera also needs a DalroraSmoothCameraFollowScript pointing at the root. Revive probably touches the follow script, but I should check what revive actually reads. Simulating a real front-hit crash to reach game over would be more realistic. But calling TriggerGameOver directly keeps the test about revive rather than crash detection, and the other test already covers the crash. Before game over I fire OnTriggerEnter on the ride sensor for start0[0], start0[1] and start1[0]. That order makes start0[1] the marker I expect revive to return to. It does not assume the latest trigger wins by block order. If the script instead tracks the most recent trigger, start1[0] would be the answer. I need to confirm which rule the script uses before fixing the expected value.

The assertions follow the timeline. Shortly after revive, x and z sit on start0[1] within 0.01, and layers 8 and 12 ignore each other. A second later the root has moved more than 5 units past that marker in z, which shows it rides itself. I then trigger a rock hit on the front sensor while shielded and run 3.5 seconds. By then the run must still be playing and PLAYER_ROOT_STATE must be PLAYING. autoPlay must be false and the layer ignore lifted. The timings are guesses against the shield duration, so I may need to adjust them.

Last, I prove steering is back. I record the root's yaw, set acceleration to 0.5 on x, run half a second, and take the yaw change mod 360. It should be above 0.5 and below 180 degrees, meaning a real turn the expected way. The mod handles wraparound near 0/360. The speed settings (avg 20, min 10) keep the bike moving, so the turn is measurable.

Edge cases to watch: the marker on the last block may have no `next`. If the shield lasts longer than the window I test, the layer ignore may still be active when I check it. Moving blocks in the pool could also shift marker world positions, so I compare against live `position` values rather than constants.